The EyeCandy attached property for the alternate image is misspelled "FouseImage" everywhere: in the registered name, the static field and the Get/Set accessors. Anyone writing XAML or code against it has to copy the typo, and the misspelling makes the purpose of the property harder to see. The property should be spelled "FocusImage" throughout so it reads correctly and matches what it is for. This renaming is part of a wider cleanup of typos and odd names.

EyeCandy is a DependencyObject that registers two attached properties of type ImageSource in its static constructor, "Image" and the misspelled "FouseImage". Each has a static field plus static Get and Set accessors. The doc comment on the constructor explains the constraint: XAML resolves an attached property through the static accessors, so the string passed to RegisterAttached has to match the name in GetX/SetX. That means I can't fix only the field or only the accessors. The registration string "FouseImage", the field FouseImageProperty, GetFouseImage, SetFouseImage and the comment text all have to become the "FocusImage" form together. If they drift apart, the XAML binding fails. The FrameworkPropertyMetadata(null) default and the Image property stay as they are.

I won't keep an obsolete alias for the old name, because two registrations would just duplicate state. The catch is that the rename breaks every existing use. I still need to search the XAML files and the code-behind for "FouseImage", for example local:EyeCandy.FouseImage in styles or templates, and update each one. A single stale reference would probably just stop the image from appearing rather than cause an obvious failure. To check it, I'll set EyeCandy.FocusImage on an element in XAML and confirm that GetFocusImage returns that ImageSource. I'll also confirm that nothing in the project still refers to the old name.